When I right-click a site in the server tree and choose a menu action such as remove, it acts on whichever site was selected earlier, not on the one I clicked. That can remove or change the wrong server. The menu should act on the site under the pointer. Also, once the last site is gone, the site buttons should turn off.

Right now the tree has handlers for NodeMouseClick, AfterSelect and double click, but a right click does not change SelectedNode. The context-menu handlers, menuItemRemoveGroup_Click among them, work on the selected node, so they hit the stale selection. I want a MouseDown handler on treeViewServers that, for a right button over a node found by GetNodeAt, sets SelectedNode first. That way every menu item stays as it is, with no per-item lookup of the clicked node. A left click that earlier marked a site leaves its highlight, so I call RefreshTreeControl after changing the selection. Clicks on empty space, or with other buttons, do nothing.

The removal paths for a server and for a node don't refresh the buttons. I will add UpdateButtons after each Remove so the remove button goes off when nothing is left. The test adds a second site, selects it, then right-clicks each address in turn, closes the menu with Escape and runs the remove handler. It checks that the right-clicked site is gone, and at the end that remove.Enabled is false.